Building a TokenList, or clearing one with DeleteAllTokens, makes callers spell out every argument. That is true even when they want no category restriction, no owning player, and the usual stats recalculation. This noise spreads across many call sites. Callers should be able to leave out these common values.

Right now the TokenList constructor requires expectedTokenCategory and the Player, and DeleteAllTokens requires triggerCalcStatsInparents. The field comment says player only matters when the expected category is ability or thingType. Most other callers have nothing meaningful to pass, so they fill in boilerplate. The neutral values are obvious: TokenCategory.any, a null player, and 1 for triggering stat recalculation in parents. Giving those parameters default values fixes it without touching behaviour for anyone who already passes them. I prefer that to adding overloads, which would duplicate the constructor body. WorldSaving.LoadTokenList also forwards a Player, so its p parameter gets a null default too.

The edge case is code that reads player when the category is ability or thingType. It needs a look to confirm a null player from the default is never used there. Explicit argument order stays the same, so existing calls still compile. A test should pin down that a TokenList built with only techName, maxCount and general has the any category and a null player. It should also check that DeleteAllTokens() with no arguments behaves the same as passing 1.